In the friends window, pressing Escape while typing in the search box clears the list selection or closes the window, so the search text can't be cleared with Escape. Separately, when a refresh of the friends data fails, nothing tells the user; the list just silently stays stale. Both should behave sensibly.

The window's Escape handling lives in a Preview key handler. It unselects items if any are selected, otherwise it goes on to close. Because Preview handlers run before SearchBox_KeyDown, that handler never gets a useful Escape when the search box has focus and holds text. The user's first press wipes the selection, and the next press probably closes the window, which is not what they meant. The fix is to return early, leaving the key unhandled, when SearchBox.IsKeyboardFocusWithin and SearchBox.Text is not empty. That lets SearchBox_KeyDown clear the search. An empty search box still falls through to the selection-then-close behaviour. I also need to update the comment so it matches.

RefreshAll wraps several awaited calls in a bare catch that swallows everything. A failure midway leaves the earlier fields updated, skips UpdateUI, and shows nothing. I'll catch Exception and call ShowToast with the message, which reuses the existing toast and needs no new UI. Tests should cover Escape with and without search text, and a refresh that throws and shows a toast.